In Klondike, letting go of a dragged card over the empty stock pile turns the waste back into the stock, but it is recorded as more than one move. It should count as exactly one move, so that the move counter and undo history stay accurate.

In the drop handling of Solitaire there are three cases. A drop on a stock with cards draws cards. A drop on an empty stock calls turnDeck() and then also sets actionMade = true, with a comment about adding the deck turn to the undo stack. turnDeck() already counts the move and saves the undo state itself. Setting actionMade therefore probably makes the shared end-of-action code count and save a second time, so one turn costs two moves and two undo steps. I am removing the actionMade assignment from that branch and leaving a note that turnDeck handles the bookkeeping. I am not changing turnDeck, because other callers probably depend on it recording the turn. The other branches keep their current handling.

The test starts ClassicSolitaire and empties PileDraw with Lay. It then drags PileTable2:0 onto PileDraw. It checks that PileWaste ends up with count 0, which shows the waste was turned. It also checks that GameScript.moveNumber equals exactly 1.